After the patch updater runs from inside the main program, the online updater must report the version the patch just wrote, not a version read earlier. Otherwise the program may offer the same patch again or judge its state wrongly. A regression test should pin this down.

The existing tests install a version and run UpdateBRIMETEC.exe from the patch directory, then check what the setup records as DBVersion. None of them covers what happens inside the running main program. There, NormeTra.RHPS.CommonTool.GetRegeditValue reads the version at startup. Once the patch exits, OnUpdateFrm calls CalmeVik.Windows.OnLineUpdate.Tool.GetRegeditValue and uses CurVerson. If either tool caches its value, or reads stale or shared state, the updater keeps seeing the old version.

I want a test that follows that exact sequence. It installs "3.5", lets the main program read its version first, writes and runs the patch, then calls the OnLineUpdate tool's GetRegeditValue. It asserts that CurVerson is 4. The early CommonTool read matters because it is the edge case most likely to leave cached state behind. If the test fails, I probably need to look at how the two tools read and store the value.